The model tests build their fixtures by calling the data model's add methods directly (AddLineStiffener, AddLineSupport, AddPointSupport, AddLoadPoint, AddArea, and so on), each through a change helper with explicit null templates or hand-made PointSupport objects. That path is not how a user actually adds members: the app goes through the model controller and its templates. These tests should instead set up members the way the application does, through the controller and its current templates. That way the tests exercise the real input path, including template defaults such as the beam section and the wall material.

Right now the member tests build geometry through helpers like `Ok(c => model.AddLineStiffener(P(0, 5), P(10, 5), null, c))`. That hands a change object and a null template straight to the data model. Other tests in the same fixture pass explicit templates too, such as a `new PointSupport { RX = free, RY = free }` for pinned columns or `model.NextAreaTemplate` with `IsHole` flipped. None of this goes through the controller, which is where user input actually enters. So the assertions that depend on defaults, like the beam section being "W16X31" or the wall material being concrete, are checked against a path the UI doesn't use.

I'm moving setup onto the controller. For each model, `ControllerOf(model)` returns the controller, and its `AddLineStiffener`, `AddLineSupport`, `AddPointSupport` and `AddLoadPoint` return a bool that I assert is true. Where a test needs a non-default template, it changes the controller's template through the inspector (`TemplatePointSupportInspector`, `TemplateAreaInspector`) with `SetTemplate`, the same way the property grid would, instead of building a model object by hand. Those helpers live in the shared fixture and other files. In this file I only need the plain add calls, because none of these tests customise a template.

One case takes care. `ModifiesBeamsThroughTemplates` used a bulk `AddLineStiffeners` with four points to create two beams. I'll split that into two separate `AddLineStiffener` calls, (0,2)–(20,2) and (0,8)–(20,8), so the resulting beams are the same. It's still worth checking that the controller orders `LineStiffeners` the same way the bulk call did, since the test loops over them.

In `ColumnsAndLoadPointsMustBeApartByTheNodalTolerance` I'm deliberately keeping the failure assertions on the model API: `Edit(c => model.AddPointSupport(P(5.05, 5), c)).ErrorMsg`. The controller returns only a bool, so those tests would lose the exact messages "Point support locations must be unique." and "Load point locations must be unique.". Only the successful adds move to the controller, including the one at 5.1, which must still succeed. The same reasoning covers `MoveMembers` and `c.Remove(shared)`. They stay as model edits through `Ok`, because they test change semantics and the returned change object.

The edge cases to keep are node sharing and tolerance. Two beams meeting at (10,5) must still give three nodes. A wall end moved onto a beam's start node must take that same node. Deleting the node shared by a beam and a wall must remove both. If the controller snaps or merges differently from the raw model call, these assertions will catch it, and that is the point of routing through it.

Beyond this file, the fixture probably needs `ControllerOf` and `SetTemplate`, and the sibling test files move over in the same way. For the tests, each controller add should return true, and the existing checks on node counts, default section names, concrete walls, the fixity mask `DZ | RX | RY`, and the uniqueness error messages should keep passing unchanged.